The V9 plugin API adapter in the cash server resolves IxteMex.Api data, exception, UI and remoting types by plain namespace. That works only while a single IxteMex.Api assembly is referenced. We need the V9 layer to bind unambiguously to the V9 API contract, so another version of the same namespaces can sit alongside it without type clashes or silent binding to the wrong assembly.

Right now this file, like the other V9 files, imports IxteMex.Api.Data.Brd, Device, Device.Tasks, Organization.Sections, Orders, Payments, Print, Security, IxteMex.Api.Exceptions and IxteMex.Api.UI by bare namespace. Once more than one assembly defines those namespaces, the compiler cannot tell which ICashRegisterInfo or PastOrder is meant. The fix is to declare an extern alias, IxteMexApiV9, at the top of the file and qualify every contract namespace with it. Fully qualified usages elsewhere, such as IxteMex.Api.Data.Organization.ITerminal in signatures, and type aliases like PastOrder, need the same prefix. There is also an odd Front.Api.Data.Device.Tasks.TaxationSystem reference that should become the aliased IxteMex type.

I leave IxteMex.Api.Extensions, IxteMex.Api.Licensing and IxteMex.Api.V9.Data unaliased. They probably belong to this project, or at least not to the versioned contract, so they should keep resolving through the global alias. I need to check this for each namespace. The project reference also needs the IxteMexApiV9 alias, or the extern alias will not compile. A build check matters most here: the V9 adapter should compile with both assemblies referenced and its explicit interface implementations should bind to the V9 types.